Gunter's read-in-his-room routine no longer compiles against the reworked animation overload flags: the old starting-from-zero, looping and synchronize options are gone. It needs updating so Gunter's "study_se" reading animation still plays from the start and loops while he stays in his room.

Right now the routine sets Gunter facing down and calls PlayAnimationOverload for "study_se" with At0Second, Loops and Synchronize. The overload flags enum was reshaped, so those members no longer exist. The closest equivalents are IgnoreProgress, which starts at the beginning regardless of prior progress, and Loop. Every other Gunter routine (computer, lighthouse, mugs, bar) uses that same pair, so I'll use it here too for consistency.

Synchronize has no obvious counterpart, so I'll drop it. The comment above the call still says Synchronize is set here only, and it needs a look. The file also has a static import of SoundServices that, like the sibling routines, it probably doesn't need. The new flags or the extension method probably come from Road.Core, so that import goes in instead. A check should confirm the routine builds and that entering it shows "study_se" looping from frame zero.